In the zoom-and-pan coroutine of TransNeedEl, the interpolated scroll position sits in a variable called newVolume. This misleads anyone reading the code into thinking audio is involved. The name should reflect that it holds a normalized scroll position, with no change in behaviour.

Inside the while loop that runs until elapsedTime reaches time, the coroutine lerps from scroll.normalizedPosition toward newNormalizedPosition by elapsedTime / time. It stores the result in a local named newVolume and assigns it back to scroll.normalizedPosition. On the same step it lerps the CanvasScaler scaleFactor from originalScale to targetScale. The name newVolume is probably copied from some volume-fade pattern. It says nothing about what the value is, a Vector2 normalized scroll position. Renaming it newPosition matches newNormalizedPosition and the property it feeds.

This is a pure rename of a local. Both uses sit inside the loop body, so nothing outside the method is affected. Behaviour, including the loop bound and the lerp factor, stays the same. The zoom-and-pan coroutine in PickItem carries the same newVolume local, and I am renaming it there too for consistency. No new test is needed. It is enough that the project compiles and the zoom-and-pan still behaves as before.